The point-of-sale screen can now charge a sale in cash or by card, but the test suite does not cover it. The tests need to check four things: that the change due is worked out, that charged lines are saved under the next ticket number, that the row gets its ticket and TZID back, and that the ticket really prints with the right lines, totals, VAT and payment text. The printed output is the hard part. On the test machine the printer is a cups-pdf queue, so the tests have to read what it produces. The sale-screen helpers also have to be shared between test classes.

Right now the base class Entorno can start the program, log in and press buttons. Opening the sale screen and reading one grid column are private helpers inside VentaTests, and the new charging tests need both. I'll move AbrirVenta and Columna into Entorno as protected members so VentaTests and the charging tests share the same copy. The Imports at the top of this file (Concurrent, Reflection, ExceptionServices, Threading) probably belong at project level so every test file gets them. AccesoTests can then write BindingFlags without the Reflection prefix. I still need to check that the project-wide import list covers everything this file uses, including DirectoryInfo, Path, Process and Thread.

Printing is the real difficulty. I could fake the print call inside the program, but then the actual layout (the ticket number, column alignment, the "€" total and the VAT base) would never be tested. The machine already sends output to a cups-pdf queue that writes files under $HOME/PDF. So I'll add a helper that takes a start time and an expected count, and waits for that many PDFs whose LastWriteTime is at or after that time. It polls every 250 ms for up to 240 tries, and throws a TimeoutException naming the folder if fewer than that count arrive.

There are a few edge cases. The folder may not exist until the first print, so a missing folder counts as zero files. A file can show up before cups-pdf has finished writing it, so I wait another 500 ms before reading. The caller has to take the start time before pressing charge, so the new file is not missed. To get the text, I run pdftotext with -layout into standard output using UTF-8. That keeps the columns lined up, so tests can use regexes like "2 +Cafe solo +1,2 +2,40" and still match the € sign. The test should check the ticket number printed on the ticket and the row values written to trazas.